In the dozer review panel, the local names for several label and value groups do not match the labels they display. AR uses ca*, BR uses cb*, DR uses cd*, CL uses cc* and DL uses dc*. The CR, AL and BL groups are already named after their labels. The check points are paired with labels out of numerical order, so these mismatched names make it easy to edit the wrong group. The names should follow the label codes throughout, with no change to what the panel shows, the order of the controls or the check point each group reads.

The method that builds this panel creates eight groups. Each group has a multi-line static text control that carries a label from SCS900Strings and three static text controls holding the formatted x, y and z of one PointMeasureTask check point. Each group is added to the panel as label, X, Y, Z. The right-side groups AR to DR come before the left-side groups AL to DL. The pairing is deliberately irregular. AR reads CheckPointEleven, BR reads Eight, CR reads Nine and DR reads Ten. AL reads Fifteen, BL reads Twelve, CL reads Thirteen and DL reads Fourteen.

The problem is naming, not behaviour. The crField, alField and blField groups are named after their labels, but the other five are not. caField shows AR, cbField shows BR and cdField shows DR. ccField shows CL, and dcField shows DL. Someone scanning for the CL group could easily stop at a "c"-prefixed name on the right side, or mistake dcField for a right-side D group. The existing comment explaining that the dc* names hold the DL point shows the mismatch already has a note of its own. With the check point numbers already scrambled against the labels, the variable names are the one thing that should line up cleanly.

I'll rename each mismatched group to the two-letter label code already used by its neighbours: ar*, br*, dr*, cl* and dl*. Each group keeps its Field, FieldX, FieldY and FieldZ suffixes. I'm choosing this over a smaller fix, such as adding comments beside each wrong name, because comments about misleading names don't stop the misreading. They only explain it after the fact. I'm also not folding the eight near-identical groups into a helper or a table of label and point pairs. That would be a larger structural change, and the existing comments about the order of additions and the point-to-label pairing would need rethinking. A rename keeps every statement where it is.

After the rename, the comment saying the dc* names hold the DL point describes names that no longer exist, so I'll drop it. The longer comment on the AR group that lists the full point-to-label pairing still reads correctly and stays. So do the BR note about CheckPointEight and the DR note about Eight to Eleven. The comment saying the label string is shared and the task name still uses the excavator review string is unrelated to the rename, and I'll leave it alone.

The risks are mechanical. Every use of each old name has to move together: the declarations, the StaticTextLabel and IsMultiLine assignments, the three StaticText assignments and the four AddControl calls. Otherwise the build breaks or, worse, one value lands in another group's control. I'll check that none of the new names already exists in the method, because a clash would either fail to compile or shadow a control. I'll also confirm that each renamed group keeps exactly its current label resource and check point. These are locals, so nothing outside this method should refer to them, though a quick search is cheap.

Behaviour should be identical, so a test should pin down the panel's output. It should check the sequence of controls added and, for each group, that the label is the expected Lbl_Label_Dozer_*_x_y_z resource. It should check that the three values below it are the formatted coordinates of the matching check point: AR to Eleven, BR to Eight, CR to Nine, DR to Ten, AL to Fifteen, BL to Twelve, CL to Thirteen and DL to Fourteen. It should also check that the method still returns true. Checking this before and after the rename confirms that no group's values moved.